The schema export wizard reads its form controls from the background worker thread while the export runs. During the export it goes through the checked items of the tables list, checks whether any table is checked, and reads the target file path from the location box, all off the UI thread. That is unsafe and can fail or act unpredictably. The export should use the table selection and file location the user had when they started it, and the worker should never touch the controls. The save file dialog in this form should also be disposed once it has been used.

At the moment, the DoWork handler of backgroundWorker1 loops over tablesCheckedListBox.CheckedItems and reports progress for each table. It then uses tablesCheckedListBox.CheckedIndices.Count to decide whether to save, and passes locationTextEdit.Text to the SchemaSerializer as the file name. All of these calls are made on the worker thread. WinForms and DevExpress controls are only meant to be used from the thread that created them. So this code only works by luck, and if the user changes the list while the export runs, the set of tables could shift in the middle of the loop. The handler already uses this.Invoke for its final UI update, so the code expects to switch threads for UI work.

I will take a snapshot on the UI thread just before RunWorkerAsync, next to where WorkerReportsProgress is set. The checked items are cast to CheckedListBoxItem and copied into a list (which needs System.Linq), and the location text is stored in a string. Both go into private fields, and the worker reads only those. I could have wrapped each read in Invoke instead. But that would mean several calls back to the UI thread, and the loop would still see live changes to the list. A single snapshot is simpler and matches what the user had chosen when they started. The save condition becomes checkedTables.Count > 0. This is the same test as before, because the checked items and checked indices describe the same selection. The items themselves are still control-owned objects, so any place the loop reads their properties still needs a look. Plain value reads should be fine.

In the browse handler, the SaveFileDialog is never disposed. I will call Dispose on it after the result is handled. A test should check that the export writes the tables that were checked at start, and writes to the path that was set at start, even if the controls change afterwards.